The slap test in PlayerTests sets up its guest by hand. It builds a bare GameObject with a Guest__Main, pokes the guest's position and state directly, and appends it to the guest list. Guests now arrive the way a room's player does, from that player's properties, and carry a figure and an effect. The test should bring a guest in and send it away through the manager's own path, so it exercises what real play does.

Right now the test creates a "Guest" object and adds Guest__Main to it. It writes phy.position.world and state directly, pushes the guest onto mag.guest.guests, and at the end clears that list. The guest manager now has Add, which takes a Player and reads the dressing and position custom properties. It instantiates the prefab under root, named after the player's ID, and calls Guest.Init with the cloned figure image. It also has Remove(Id), which ends the guest's effect and destroys its object before dropping it from the list. A hand-built guest skips Init, so its figure and state setup probably never happen. Clearing the list leaves the GameObject and its effect alive.

So I make a Player with ID 9 and set only the position property, 16 units right of the player. I let dressing fall back to the defaults, then take the guest back as guests[0]. I remove it with Remove(0) rather than Clear. I no longer set the state by hand, so I'm relying on Init to start the guest idle; that still needs a look. The test still has to pin the guest reeling into slap_Bear._1._2 and the player returning to idle.standard.